Creating a user that the database rejects, such as one with a nonexistent department, is logged but still answered with "Se guardo el usuario". Deleting by an id beyond the key's byte range silently hits a different user. Clients need truthful status codes.

In the user controller, Post logs the exception in its catch and then falls through to Ok("Se guardo el usuario"), so a foreign-key failure looks like success. DeleteUsuario takes an int and casts it with (byte)code before FindAsync. Because the Usuario key is a byte, an id such as 256 more than a real one wraps around and lands on that real user. When the lookup finds nothing, the code just leaves the if block instead of giving a clear answer.

I will return BadRequest from the Post catch. I will also change the route parameter to byte, so that model binding rejects out-of-range values, probably with 400 under the API controller conventions, rather than clamping or range-checking the int by hand. A missing user will get NotFound. The recipe controller has the same two issues and needs the same treatment. Tests should pin the 400 on the broken foreign key, the 400 on id+256 with no other user affected, and the 400 on a duplicate recipe post.